The rendering device that the chart code draws through has method names like amwbv, amwcm, amwbu, amwbs and amwbf. They say nothing about what the calls do, so anyone reading or debugging the drawing code has to look up each one to know whether it draws a rectangle, sets clipping, toggles smoothing or drives the stencil. I want these calls to have names that describe their purpose, consistently across all callers: axes, mini-scales, maps, annotations and grids. The rendered output must not change at all. This is purely about making the drawing code readable and maintainable.

Right now this file drives m_rd through calls whose names are unclear. The mini-scale code draws its bars and caps with amwbv(rect, amvlw). The axis label paths toggle smoothing with amwcm(true) followed by amwcm(false). They set and read the clip rectangle with amwbu and amwbt, and draw label batches with amwbs(list, false). The triggering grid code builds line geometry with angbd, draws it with amwbf, and drives the stencil with amwbh and amwbl. Reading any of these paths means checking the device each time to find out what a call does.

The need is legibility, not a behaviour fix. I am renaming the device methods to say what they do and updating every caller. The new names are DrawRect, EnableAntiAlias, SetClipRect, GetClipRect, DrawRotatedStringBatch, MakeLineDrawData, DrawWithDrawData, DrawDataAsStencil and DisableStencil. The other files that use the same device get the same treatment. That includes the map line and background code, the annotation shadow and line code, and the axis grid strip code. They also use names like AntiAliasActive, IsTextureDisposed, CreateTexture, SetSamplerState, ClearStencil, ClearDataFromStencil and MakeRectListDrawData.

I could add descriptive wrappers that forward to the old names and leave the callers alone. That would leave two names for each operation, and the unclear names would keep spreading through new code. Renaming the methods on the device itself and fixing every call site keeps a single vocabulary. The compiler then catches any caller I miss. I am deliberately limiting the scope to the device calls. Helpers in this class such as amxxk and amxzy, fields like amvlw and amzsn, and the device's angcu stay as they are, because renaming those is a separate job.

Because this is a pure rename, argument order and call order must stay exactly as they are. The EnableAntiAlias(true) then EnableAntiAlias(false) pair is kept as is, even though it looks redundant, because it may reset device state. The overlay block still saves the clip with GetClipRect, clears it to RectangleRD.Empty, draws the batch only when overlayItems is non-empty, and restores the saved clip. In the triggering grid, each strip geometry is still passed to DrawDataAsStencil and disposed right away. DisableStencil is still called only when stripsRendered is true. The map code still saves the smoothing state and restores it after the last line.

Some comments still use the old names. The note in the strip loop mentions amwbh and amwbl, and the map background comment mentions amuoj. These need updating, or they will point readers at methods that no longer exist. The device's own definition has to be renamed too, along with any interface or other implementation it has. The files not yet in view need a look for remaining callers. Anything that reaches these methods by string or reflection would not be caught by the compiler, so that needs checking as well.

A test should pin down that nothing changes visually. Rendering a chart with mini-scales, triggering grids, rotated X-axis labels, map lines and annotation shadows should produce the same output as before. It should also check three states: the clip after the overlay pass equals the clip before it, the smoothing state after map line drawing matches its state on entry, and the stencil is disabled only when at least one strip was drawn. A clean build across the whole solution confirms that no caller still uses an old name.